The constructor of TransientGraphicsDisplayOptions names its optional size parameter `pointSize`. Callers using named arguments see a name that doesn't match the rest of the API's "marker" terminology. The parameter should be called `markerSize` so the API reads consistently. Its behaviour must stay the same.

The constructor now takes `isRelativeToView`, an optional `pointSize` and an optional `lineThickness`. It stores `IsRelativeToView`. It then sets `PointSize` from the argument when one is given. If not, it falls back to `defaultPointSizeRelative` or `defaultPointSizeAbsolute`, depending on the mode. Line thickness is handled the same way. The only problem is the parameter's public name. Named arguments bind to it, so it is part of the API surface, and the intended wording is probably "marker".

I'm renaming just the parameter to `markerSize` and leaving the `PointSize` property and the default fields alone. Renaming the property too would be a wider breaking change. Positional callers are unaffected. Callers passing `pointSize:` by name will stop compiling, so I still need to search for those call sites and update them, along with any docs that mention the old name. A test should check that a supplied `markerSize` ends up in `PointSize`, and that leaving it null still gives the relative or absolute default.